After restoring a backup and confirming that the program should close, the next start does not show the restored data. Any group created after the backup, which the restore should have removed, comes back, because closing seems to save the in-memory groups, accounts, orders and strategies over the restored files. A restore has to survive the close it asks for, so the next start loads exactly what the backup held. I also want the follow-trading test to check the holding that is reported after the follow is added, not before. The account refresh that adding a follow triggers currently overwrites that holding.

Today `CTTrading_FormClosing` writes out four tables once `ShownStatus` is set: `dt_Acc_List`, `dt_Group_Signal`, `dt_OrderNo` and `dt_Strategy`, each to its file under DB. `SetReBackup` only hands off to `CTNotify.SetReBackup`. That call probably copies the backup's files into place and then leads the user to close the program. The close then writes the live tables, which still hold the pre-restore state, over the freshly restored files. From the user's side the restore did nothing.

One option is to reload every table from the restored files inside `SetReBackup`, so that the close writes back what was just restored. That touches a lot of state: grids, signal tables, and possibly timers. It also still rewrites files the user just chose to keep. The simpler fix is to note that a restore happened and skip those four writes on close. To do that, `SetReBackup` sets a private flag, and the closing handler wraps the four writes in a check of it. The message and notice logs and the report handling are not restore data, so they stay as they are. `dt_Strategy` has to move inside the same guard, because it currently sits after the message writes.

Edge cases: if the user restores but the program keeps running and changes things, those changes are lost on close. That fits the restore-then-close flow, since it ends in a close. The flag is per instance, so a fresh start begins clear. If `ShownStatus` is false, nothing is written either way, as before.

The test should pin down the reported symptom. It uses a uniquely named pair of groups and builds them through a small helper. The helper adds a signal, selects it, and creates a single group with `Add_GroupData`. The test creates group 甲, takes a one-off backup to a temp folder, then creates group 乙. It restores from that backup folder, confirms on the action center's `Btn_ReBackup_OK`, and ends the program. On the next run, querying `dt_Group_Signal` for the name prefix must return only 甲.

The follow-trading test needs adjusting too. Clicking `Btn_Add` on the follow form apparently runs an account update whose position check writes 0 lots to the follow output file. So calling `Update_Acc_Qty(symb, 17000, 2, False)` inside the setup callback gets overwritten. I'll move that call into the second `Run`, just before the test reads `EXFFOLLOW.txt`. That way the assertion still expects "2" and checks that a fresh holding report immediately rewrites the follow file. I'll update the test's comment to describe this order.